The Saturn opposition time is wrong. The search loop skips ahead by larger and larger steps, so the scan is not minute by minute. It also accepts the first sample anywhere within 0.4° of 180°, which can come before opposition. The reported time should be the actual opposition moment, in Japan time.

Right now the Saturn search sets calctime = calctime.AddMinutes(i) on each pass. That makes the total offset grow as 0+1+2+…, so the samples spread further apart the longer the loop runs and can jump past the target. The test is Math.Abs(PairLongitude(Sun, Saturn) − 180) < 0.4. It matches on either side of 180, so the first hit usually falls before opposition, while the difference is still climbing toward 180. I'll step one minute per pass. I'll also accept only an elongation at or above 180 and within the 0.4 window. Since the difference grows steadily, the first such minute is the crossing itself. Tightening the window instead would still leave the answer early and could miss the target once the steps grow.

The Jupiter and Uranus searches share the same pattern and need the same treatment, and the Neptune and Pluto searches share the same 0.4° window test. The 725600-pass cap probably still covers a full Saturn cycle at one-minute steps, but that is worth checking. The Opposition test should assert that PairLongitude at the returned time, converted back to UTC, lies between 180 and 180.01.